When a timed transformation buff expires, the event recorded before the buff is removed uses a buff-point value and a damage type other than the ones used for buff events elsewhere. The display then may not treat it as an ordinary buff removal. The expiry should be reported in the same way as any other buff being removed, so the display ends the transformation correctly.

When the timer runs out, the code builds a UnitActExInfo for "SkillInfoConfig." plus nextBuff and adds it to the list. It then calls SetUnitBuff.RemoveBuff. The event carries BuffType Buff_Over and Type STBuffTypeChange, which is a special pairing for transformation changes. Nearby code is moving to a common set of event values, for example SkillDamageType.Buff for buff application and BuffActPointType.Update for refreshes. So this expiry event should use the general Remove point with SkillDamageType.Buff, and the display would handle it like any other buff removal.

I'm keeping the event added before the removal, as the comment asks, so the display still sees the transformation end. The Buff id string, isSkill false and Unit stay the same. I should still check that the display side handles Remove with Buff in the way the old pair was handled, and find any code that still matches on Buff_Over or STBuffTypeChange. A test should show that an expiring transformation produces exactly one event with BuffType Remove and Type Buff, before the buff leaves the unit.